The table model classes describe each index's type through the nested enum on ModelIndex, with Clustered and NonClustered names. We want every table model to state the index type as the plain numeric code SQL Server itself uses for that index type, probably 1 for clustered and 2 for nonclustered. That way a model reads the same as what the database reports, and comparing the two needs no translation step. Every other index property, every column definition and every existing comment in these table models should stay exactly as it is today.

Right now every table model in this namespace builds its indexes with IndexType set to ModelIndex.IndexTypeEnum.NonClustered for the IX_ indexes and ModelIndex.IndexTypeEnum.Clustered for the PK_ index. In this table that means IX_0 through IX_3 are nonclustered and PK_GVA14RIF is clustered. The names, uniqueness flags, primary-key flags and column lists are all fine. Only the way the type is written is in question. The numbering I want follows SQL Server's own index type codes: 1 for clustered and 2 for nonclustered. Writing those numbers directly keeps the model aligned with what the database reports and removes any mapping between the enum and the catalog value.

I considered keeping the enum and giving its members explicit values of 1 and 2. That would leave the models readable but still couple them to a nested type, and probably still need a cast wherever the value is compared. Writing the integer is blunter, but it matches the raw value exactly. Whether the IndexType property is already an int or has to become one still needs a look in ModelIndex, and so does whatever produces or consumes these files. That likely means the code generator and the comparison logic. I should probably also check whether any code still refers to the enum afterwards.

The edit has to be uniform across every table model, not just this one. This includes GVA14ITC, GVA14FLD, GVA141 and GVA14REL, plus the others in the namespace. A single leftover enum reference would probably either fail to build or compare differently. The mapping must be exact: every index flagged as primary key here is clustered and becomes 1, and every IX_ index becomes 2. The explanatory comments, such as the one about NULLs colliding in the unique IX_3 triple, stay untouched.

A test should pin down that a model's primary-key index carries type 1 and its secondary indexes carry type 2. It should also confirm that comparing a model against a database whose indexes have those types reports a match. Ideally it would also show that a swapped type, such as a nonclustered primary key, is reported as a mismatch.